Picking up an item can sometimes count it more than once. The pickup fires on both trigger enter and trigger stay, and the item object lingers until it is destroyed. Each item should be added to the inventory exactly once, so item counts stay correct.

Both OnTriggerEnter and OnTriggerStay in ItemGet call gItem.GetItemIn when ItemKind isn't GameItems.others, the collider is gm.MainCharacter, and Ready is true. After that they call DestroyObject on the gameObject. In Unity, destruction is probably deferred to the end of the frame. Until then, the other trigger callback can still pass the same check and call GetItemIn a second time. A repeated stay callback may do the same. Nothing flips Ready after a pickup, so the guard never closes.

I'll set Ready to false right after GetItemIn in both handlers, before DestroyObject. That reuses the existing guard and needs no new state. The alternative is dropping one of the two handlers. But OnTriggerStay probably exists so that a character already inside the trigger gets the item once Ready becomes true, so I'm keeping both. A test should put the character in the trigger so that enter and stay both fire in the same frame, then assert that GetItemIn runs only once.